The order-import classes in ixraLio.Eksport.Interface.Zamowienia no longer build reliably: the bare type name zamowienia used for CurrentOrders is ambiguous or resolves to the wrong type. The collection of current orders should unambiguously hold ixraLio.Data order records, so the import code compiles and the shop integrations behave consistently.

This class declares CurrentOrders as List<zamowienia> and builds it in the constructor the same way. Because it lives in ixraLio.Eksport.Interface.Zamowienia, the simple name zamowienia can clash with another type of that name brought in by one of the usings. Several sibling files import web-service or WSDL namespaces that probably carry their own zamowienia or Order types. The interface that declares CurrentOrders has to agree exactly with every implementation. Qualifying the type as Data.zamowienia pins it to ixraLio.Data, and I can do that without adding a using alias or renaming anything.

I apply the same qualification to the property and the constructor here, and also to the interface and to every shop class that implements it. Some classes also need GetReceipts to return Documents.Order. A few files drop usings that look unneeded, which probably also removes some of the type clashes. Any other file that implements the interface still needs a check. The main test is that the project compiles with each class satisfying the interface. A useful second test is that CurrentOrders starts out as an empty list of ixraLio.Data.zamowienia.